In the stream object class under Mivoza.Pdf.Core.Cos, the ToString override and the WriteObject path use local variables with misleading names. The format argument array is called registerConnection, and the output stream is called registerXmlFile. Nothing here deals with connections or XML, so readers are misled. The locals should carry names that say what they hold, with no change in behaviour or output.

Today ToString builds a three-element object array named registerConnection, holding ObjectNumber, GenerationNumber and base.ToString(). It passes that array to string.Format with the invariant culture and the "{0} {1} obj ... endobj" template. In WriteObject, after recording the offset in saveContext.ObjectOffsets, the code copies saveContext.OutputStream into a local named registerXmlFile. It also reuses the name registerConnection for a one-element long array carrying ObjectNumber, and hands both to PdfTokenWriter.WriteIntegers. The names have nothing to do with what the values are. The same name is even used for two arrays of different types in one class, which makes the save path harder to follow than it should be.

I'll rename them to formatArgs in ToString, and to outputStream and numArray in WriteObject. That matches the numArray name the sibling writers in this namespace use for the identical "write object number, then '0 obj'" and "write number, then '0 R'" sequences, and they carry the same registerXmlFile name, so I'm touching those too. I could inline the arrays or switch to a params-style call, but that would change structure and invite behaviour questions. A pure rename keeps the work mechanical. All of these are method locals, so nothing outside the methods is affected. The existing tests should pin down that the ToString text and the written bytes for a stream object stay exactly the same.